Fusing two artifacts in the fuse window never finishes on the client. The server replies with the changed equipment, but ArtifactProxy is waiting on a client-only code that never arrives on the wire. The fused artifact should appear and the result tip should open.

Right now ProtoMsgConst gives CS_ACK_CHANGE_EQUIP the value 0x300A01, which the summary calls a client-only code in the 0x300A00+n range. Nothing from the server carries that id. So whatever ArtifactProxy registers under CS_ACK_CHANGE_EQUIP never fires when the server answers a ReqEquipCompound with the changed equipment list. The fix is to point the constant at the real wire id, NET_ID_DEFINE.ID.AckEquipListOneOrMore. The other acks in the class already do this, so each value stays written in one place. The summary line about the client-only range then describes nothing, so I'll replace it with a note on what a changed equipment reply is.

Other handlers might also listen for AckEquipListOneOrMore, and that probably needs a look so a reply isn't handled twice. Separately, the fuse window's tabs and BtnRefinery need their click listeners wired. A test should cover both paths. Picking only one artifact and pressing fuse tips "请选择2件神兵" and sends nothing. Picking two, confirming, and sending ReqEquipCompound with both ids removes them from the list, opens the bag tip, and logs no exception.